Some of the pacer editor code is hard to read because its local variables have generic names. In the getter that builds an enemy-dependency mask, the accumulator is just `num`. In the inspector GUI code, the boolean that holds each identity's previous toggle state is just `flag`. Anyone reading either block has to trace the code to learn what these values mean. I want them renamed to say what they hold, with no change to behaviour. The same clean-up is going on in other scripts, and this file should match them.

The getter does four things. It returns -1 early under a guard condition. It then walks every value of `EnemyIdentity`. For each value whose bits are all present in `AllowedIdentitiesMask` and that has an entry in `LG_V3.LevelGenerator.Definitions.EnemyTypeToDependancy`, it ORs that dependency into an int. If the int is still 0 after the loop, it becomes -1. The accumulator is called `num`, which hides the fact that it is a dependency bitmask with a special "nothing collected" value. I'll rename it `dependencyMask`. That makes the OR, the zero check and the return all read as mask operations.

In the inspector method, the code first saves the current mask into `allowedIdentitiesMask` and clears `AllowedIdentitiesMask` to zero. It then draws four toggles, for Hunter, Trooper, Camouflage and Heavy. Each one is seeded from whether that identity's bit was set in the saved mask, and ORs the bit back in only if the toggle stays on. One bool, `flag`, is reused for all four seeds. Its real meaning is "was this identity allowed before this draw", so `wasAllowed` fits. It also sets it apart from the value the toggle returns, which decides whether the bit survives.

I'm keeping the change to renames. The code suggests other clean-ups: folding the four toggle blocks into a loop over identities, or removing the double lookup into `EnemyTypeToDependancy` (a `ContainsKey` check followed by an indexer). I'm leaving those alone. A loop would change the fixed Rect layout and label text, and the aim is readability with no risk to behaviour. The misspelled `EnemyTypeToDependancy` is not a local, so renaming it would reach other files. It stays as is. The same goes for the cast of `System.Enum.GetValues` to `int[]`, which I'm not touching.

The edge cases are the ones the existing comments already describe, and they must hold exactly as today. A combined enum value only adds its dependency when all of its bits are allowed, because the test is `(mask & value) == value`. When nothing is collected, the result is -1, not 0. That is probably read downstream as "all dependencies", but callers still need a check before I rely on that reading. In the GUI, each bit survives only if its toggle is on. Because the live mask is rebuilt from zero every draw, any bits outside the four toggled identities are dropped. That behaviour stays as it is.

These are local variables inside their methods, so nothing outside the file should refer to them. Within the file, every use of `num` and `flag` in these two methods has to be updated together, or the code won't compile. The neighbouring scripts are getting the same kind of rename (`dotThreshold` and `cameraToWorld` in `ICU`, `heroPrefix`, `stepKind` and `clipNumber` in `CreateFootPrint`). I'll keep the naming style consistent with those.

Since behaviour must not move, a test should pin down the getter's output for a few masks. It should cover no identities allowed, one identity with a dependency, several identities ORed together, and a mask that only partly covers a combined enum value. The result should be -1 wherever no dependency is collected. For the GUI path, a check that leaving every toggle untouched keeps the four identity bits as they were would cover the seeding logic. Beyond that, a clean compile and unchanged values are what matter.